Some embedded images come out the wrong size in generated documents. Images whose stored resolution is missing or absurdly low (near zero) get scaled enormously. Images rotated by 180° have their width and height swapped, while 90° and 270° rotations are not reliably handled. Sizing should be correct regardless of resolution metadata or rotation.

When a resolution is read, the DPI values are truncated to int, and the 72 fallback only happens in the `else` branch. So a file that reports 0 or a fractional DPI keeps nImageDpiX/nImageDpiY at 0 or 1 and the size calculation blows up. I'll make the fallback a plain check: if either axis is 10 or below, use 72 for both. The rotation test has a deeper problem. It truncates Math.Sin(InitialRotation) and treats 0 as "swap width and height". Sin of π is a tiny value that truncates to 0, so 180° swaps the dimensions wrongly, and sin of π/2 only gives exactly 1 by luck. Math.Round(Math.Cos(...)) gives 0 for 90° and 270° and ±1 for 0° and 180°. That is exactly the meaning the other wrapper's comment describes, so I'll change that copy the same way.

I'm also making the JPEG/PNG/TGA block its own `if` rather than `else if`. That way its sizing runs whenever the type matches, independent of the preceding branch. I still need to check what that branch does to the image. Tests should cover a JPEG with DPI 0 and with DPI 1, both expecting 72. They should also check that rotation π/2 swaps the dimensions and rotation π keeps them.